At game over, the settle screen pays whatever number is passed as taskPrize straight into coins. That number is really only a flag saying the daily task chest was won. The payout should be the reward of the task actually completed in this run, and nothing if no chosen task succeeded. Players get wrong coin totals today.

Right now SettleCommand copies taskPrize into args.TaskRewardCoinNum and adds coinReward + taskPrize to the package. The game-over caller treats that argument as a won-chest flag, not an amount, so the coin total depends on whatever value the caller happens to pass. The real amount belongs to the task: ObjectManager.MyTaskModel.TaskChoice carries RewardCoins and TaskSucess. So I compute the reward as RewardCoins only when taskPrize is nonzero, a task is chosen, and it succeeded. Otherwise it is zero, which also covers a null TaskChoice. Both the positivity check and AddCoin then use the computed args value, so the displayed and the credited amounts stay the same. I keep the signature as it is, so callers probably don't need changes.

The existing game-over test passed 300 as the prize. Now it sets up a real task (8001002), chooses it, marks it done with TaskOK, and passes 1 as the flag. It asserts that LastSettle.TaskRewardCoinNum is 300 and keeps the 5310 coin label. The progress test should pin down a reward of 600 for task 8001004 and check that Player.Coin matches pkg coins.